Each test suite seeds the saved player data before launch in its own way. Some go through a helper on the spawning class, others read and write the JSON by hand, and some forget to switch the tutorial off. Every test should seed saved data the same way, and the run should always start past the tutorial.

Today ObstacleTests calls Ahead.Save, a static helper that lives beside the pool-spawning code. It reads the JSON data, clears IsTutorialOn, applies the change and writes the data back. MenuTests and ShopTests write JsonFxCityRunner data directly. MenuTests starts from Saved and never clears IsTutorialOn. RoadTests clears the flag by hand and also keeps its own Spawn, which copies Ahead.Spawn with the arguments in a different order. Saving is a concern of the test base, not of object placement, so I'm moving the helper onto Game as a protected static Save and pointing every caller at it, including the two ObstacleTests cases. I'll trim Ahead's summary so it only talks about placement.

Any test that used to write data without the tutorial flag now gets IsTutorialOn false. That is probably what the menu stats test expects anyway, but it is worth a check. ShopTests' SetCoins used to leave the flag as it was, so that needs the same look. In RoadTests, the switch to Ahead.Spawn swaps the order of x and the distance ahead, so I have to reorder each call carefully. The existing assertions on coins, power-up timing and the saved run should still pass unchanged.